A level can currently end in both a loss and a win. If the player dies or a tourist is killed and the hit count then passes the level threshold, whether in the same frame or later, the win sound plays and the level advances on top of the game-over screen. A win followed by death also brings up game over. Only the first ending should count.

The final dialog has two further problems. Texts hidden by an earlier ending stay hidden, so a win after a restart can lack its win text and Next button. The Rate Us button is hidden from level 2 on when it should be shown.

In `Update`, the two loss checks (health at or below 0, and `isTouristKilled`) share `IsFirstTime`. The win check, where hits must exceed `LevelThreshold`, uses only `IsWinFirstTime`. Neither path looks at the other path's flag. So after `gameOver` has started, a later hit past the threshold still sets `IsWinFirstTime` false and starts the win. The same happens in reverse, and both can start in a single frame. I want the two endings to exclude each other, so each check needs both flags still true. Because the loss checks run first and clear `IsFirstTime`, a frame in which both conditions hold ends as a loss, and the win check then fails. I could have merged everything into one flag, but `Start` already resets both flags, and the shared comment there only needs updating. Requiring both flags is the smaller change.

`showDialog` serves three statuses with the same dialog objects, and each status hides the texts that do not belong to it. It never turns them back on. After a game over hides `WinText`, a restart followed by a win can still show the dialog without `WinText` or the Next button. Calling `resetFinalDialog` at the top of `showDialog` should turn all texts and the Next button back on before the per-status hiding. The last-level case, where Next is hidden, still has to work after that reset.

`showFeedBackBtn` sets `RateUsBtn` inactive when `currentLevel >= 2`, which is the opposite of what we want. It should set it active. Below level 2 the method does nothing, so whatever state the button already has there probably still needs a look.

Tests should cover four things. First, death or a tourist kill followed by enough hits gives no win sound and leaves the level unchanged. Second, a win followed by health 0 gives no game-over sound. Third, a win after a restart shows `WinText` and Next. Fourth, Rate Us is active on wins from level 2, with Next hidden after the last level. The old test name and assertion about hiding Rate Us need updating.